File-format version gates across the document reading and writing code are written as raw numbers, sometimes in decimal (768, 770, 1024) and sometimes in hex (0x300, 0x201, 0x405). It is hard to see which release each check refers to, and the two notations make mismatches easy. Every check should refer to a named format version, with no change to what is read or written.

In this class, `Read` and `Write` switch on the raw value 768 for `UniqueID` and the bounding box (center and normal), and on 770 for the block that starts with the sub-component count and `geometriesOfSubComponents`. The export dialog maps these same numbers to labels: 768 is "Version 3.0 - Syrario2018" and 770 is "Version 3.2 - Syrario2018 SP1 (Rev.1)". Other readers and writers write the same threshold as `0x300`. Nothing is wrong at runtime. The problem is that readers have to convert hex to decimal in their heads to know which release a branch belongs to. I am replacing the literals with named constants on a shared `FileFormat` holder: `Version_3` and `Version_3_2` here, and the matching names in the other files.

The constants must keep the exact values: 768 and 770, and also 1, 2, 513, 769, 1024, 1026, and 0x405 for `EnabledReadFileVersion`. They must also be `int` constants, because `EnabledReadFileVersion` is declared `const int`; an `int` constant still converts implicitly to the `UInt32` `version` and to the `uint` taken by `new TagVersion(1u)`. I am keeping each comparison as it is, `>=` and the `<` in the geometry-type checks, and the strict `==` on version 3 in the beta-build check, so the behaviour does not change. A useful test is a round trip: write this class at 769, 770 and 1024 and read it back, which checks that the fields gated at 3.0 and 3.2 still line up. A second test should confirm that the dialog labels are unchanged.